The shared button helper's named options are changing: the flag for a highlighted button is being renamed, and the separate "soft" style is going away. The search page still uses the old names for its main search button, the "show results" button and the "clear all" button, so it won't build against the helper. Bring it in line so the page builds and looks the same as other pages.

SearchPage builds three buttons through U.Btn. The "جستجو" button in the top search row and the "نمایش نتایج" button in the advanced filter panel both pass primary: true. The "پاک کردن همه" button passes soft: true, and its action rebuilds the page through MainWindow.Instance.Go. Other pages are being updated in the same sweep. HomePage's "تماشا و دانلود" button already switches to accent: true, and Go's named arguments are becoming root and section. I'm assuming the helper now takes accent in place of primary and no longer has a soft variant. I still need to check U.Btn's signature to confirm that.

For the highlighted buttons I'll use accent: true. For "clear all" I'll drop the soft flag and let it fall back to the default button style. Mapping it onto another flag would invent a look it never had. The clear action calls Go positionally (true, 1), so it's unaffected by the parameter rename. The main check here is that the page compiles. It's also worth a quick visual check that both search buttons still stand out.